The data-access classes in the DB namespace have GetAllDatatable and GetAllDatatable_Ord methods that store the result of BranotorSql.ExecuteReader in a local variable and then return that variable on the next line. This repeats across many table classes and adds noise. Each method should return the result directly, and behaviour must not change.

In this file, GetAllDatatable runs "SELECT * FROM AS_ImprontaInf_DitteDelegati" through BranotorSql.ExecuteReader. It assigns the result to a DataTable named dataTable and returns it. GetAllDatatable_Ord first calls VerificaOrdinamento(ColsOrder), then builds the ORDER BY query with ColsOrder and does the same assign-then-return. The local variable has no other use. I will return the ExecuteReader call directly, keep the query strings exactly as they are, and keep the VerificaOrdinamento call in front of the query. Nothing about ordering validation, SQL text or return type should change.

The same pattern appears in the sibling table classes, including AS_DirittiLotti, DIFF_log, BUS_Utenti and AS_ImprontaInf_AnagrafiDitte. Their ordering checks have different names, such as CheckColsOrder, QuoteOrderBy and ValidaOrdinamento, and each one must stay where it is. A test only needs to confirm that both methods still return the same rows and columns as before for a valid ordering.